The framework assemblies are now strong-named with a different key, so their public key token has changed. DesktopDataObject still looks for MinoNix.Hip.Workstation.Framework under the old token, never finds it in the current domain and cannot resolve the desktop data type. It should recognise the newly signed framework assembly again.

Right now DesktopDataObject walks the loaded assemblies and accepts only one whose FullName equals "MinoNix.Hip.Workstation.Framework, Version=…, Culture=neutral, PublicKeyToken=5bc297f7b12f9e3c", with the version taken from ProductInformation.FullVersion. Once the assemblies are signed with the new key, the real full name carries the token 7431b8026b3e2206. The string comparison then fails, and the type lookup inside the branch never runs. I could loosen the check to compare only the simple name, or parse it with AssemblyName. But the comment says the name must match exactly, version included, so I keep the exact comparison and only replace the token.

The same hard-coded token appears in DesktopRegistrationObject and in the framework's check on the DesktopRegistrationService assembly. Both need the new token in the same step, or they break the same way. Other uses of the old token probably exist and still need a look. A test should load the assemblies built with the new key and confirm the type is found. It should also confirm that a full name with the old token is still rejected.